The Scan menu's only entry, the one labelled "Start Scan" with the Ctrl+N shortcut, is backed by a menu item field and a click handler that are both named after "select all". Nothing about that item selects anything. It opens the scan form. Anyone reading the designer file or the form's code-behind is misled about what the item does, and finding the handler for the scan command takes more effort than it should. Rename the menu item and its click handler so the names say it starts a scan. The visible text, shortcut, layout and behaviour stay exactly as they are.

Today the designer creates a ToolStripMenuItem called selectAllToolStripMenuItem and adds it as the only entry in scanToolStripMenuItem's DropDownItems. It gets the Gainsboro fore colour, Ctrl+N as its shortcut, a size of 241 by 22, and the text "Start Scan" followed by trailing spaces. Its Click event is wired to selectAllToolStripMenuItem_Click. In the code-behind, that handler does one thing: it calls new MScanForm().Show(). The only problem is the name. It probably survived from an earlier copy of a template Edit menu and never got updated when the item was turned into the scan command.

I want the name to say what the item does, so I'm going with startScanToolStripMenuItem, which follows the designer's usual convention of the item text plus "ToolStripMenuItem". I could change only the field name and keep the old handler, or only the handler, but either half-rename leaves the same confusion. I'll rename both: the field, its Name property string, the comment header above its initialisation block, the entry in the parent's DropDownItems array, the private field declaration near the end of the designer file, and the EventHandler reference. In the other file, selectAllToolStripMenuItem_Click becomes startScanToolStripMenuItem_Click with the same body.

The Click subscription and the method definition live in different files, so they have to change together or the project won't compile. For that reason I'll do the rename through the IDE's refactoring, or at least search the whole project for both old identifiers afterwards. Any other code that touches selectAllToolStripMenuItem directly, such as enabling or disabling it elsewhere on the form, still needs a look. The Name property is a string, so refactoring won't catch it and I have to edit it by hand. It probably matters only if something looks items up by name, but I'd rather keep it consistent. If the form has a .resx that carries per-item entries keyed on the old name, that also needs checking.

Everything else stays exactly as it is: the text with its trailing padding, the Ctrl+N shortcut, the size, the colour, and the item's position in the menu. I'll resist tidying the padded text. That would be a visible change, and it falls outside a pure rename.

There isn't much behaviour to test. The project should build. Opening the form in the designer should show the Scan menu with its single "Start Scan" entry and no errors. Clicking the item or pressing Ctrl+N should still open an MScanForm. If there is UI automation, it is worth pinning that the Scan menu contains one item named startScanToolStripMenuItem and that invoking it shows the scan form.